The two group builders in this class for the sum-and-contribution defaults and the end-age adjustment still test `BearbeitungsKontextAusBiPRO` against the old processing-context names `Referenzanlauf`, `Standardanlauf` and `ReferenzanlaufOhneGUIAktionsdaten`. The other builders in `BestandsaktionLebenOF` each use their own different names for the same three contexts. All of them should use the current names of `BT_ST_BestandsaktionBearbeitungskontext`. The visibility rules must stay exactly as they are. The groups should still be hidden, or never built, in the same situations as before.

Both builders follow the same two-step pattern. The first step checks whether `BearbeitungsKontextAusBiPRO` is one of three processing contexts. If it is, and `AktuelleBestandsaktionDaten` is non-null with an empty `Referenzaktion`, the builder returns null and the group is hidden. If the data object is null, the check does nothing and the code carries on. The second step builds the group, from `SummeUndBeitragsVorgabeOberpunkt` in one case and `EndalteranpassungOberpunkt` in the other, but only when the context is not the one that "never gets the group". Today that excluded context is named `ReferenzanlaufOhneGUIAktionsdaten`.

The problem is the naming, not the logic. The sibling builders for Berufsvorgabe, free texts, the prior-contract section and the others test the same three contexts under completely different names: Schaden/Beratung/Vertrag, Ablage/Anfrage/Antrag, Vertraglich_ohne_Masken/Vertraglich_mit_Masken/Mit_Masken, and RessortAntragstelluung/nicht_besetzt/RessortBestandsverwaltung. Only one set of names can match the enum. The current members are probably `NeuerstellungAusReferenzAktion`, `BearbeitungBestehenderAktion` and `EntfernungBestehenderAktion`. The old names here then no longer resolve, and I should check whether anything still compiles against them.

I map the names by role, not by textual similarity. The three-way membership test is an OR, so its order does not matter. The property that has to hold is that the single excluded context is the same member in every builder. The Berufsvorgabe builder's comments tie `Mit_Masken` (1) to the always-excluded case, and there it becomes `EntfernungBestehenderAktion`. So `ReferenzanlaufOhneGUIAktionsdaten` maps to `EntfernungBestehenderAktion` in both the membership test and the `!=` guard. `Referenzanlauf` and `Standardanlauf` map to `NeuerstellungAusReferenzAktion` and `BearbeitungBestehenderAktion`.

I considered folding the repeated three-way check into a shared helper, since the same block now appears in several classes. I am not doing that. This is a pure rename, and keeping the structure untouched keeps review simple and avoids changing the guard order by accident.

The edge cases stay as they are. A null `AktuelleBestandsaktionDaten` still skips the reference check. In `EntfernungBestehenderAktion`, a set reference action still ends in null, because the second guard excludes that context. A context outside the three skips the first check and builds the group. The explanatory comments in this file still describe the excluded case as the one "without GUI action data". They will need a look so they match the new wording.

Other work goes with this. Every other builder in `BestandsaktionLebenOF` that uses the old names needs the same mapping. Several of them carry `using` directives such as `DM.Tarife`, `DM.Bipro.Schaden`, `DM.SchnittstelleAction` and the `FensterInfoNode` namespace, which are probably unused and can go at the same time. Any enum values serialized or mapped from BiPRO should be checked so the integers still mean the same thing.

A test should cover both builders for each of the three contexts and one context outside them. For each, it should check three data states: null data, an empty `Referenzaktion`, and a set `Referenzaktion`. The expected results are null for an empty reference inside the three contexts and always null for `EntfernungBestehenderAktion`. In every other case a group should be built.